The app-start test that runs the startup actions also sets and asserts the system id on the shared OnlineService.Default. OnlineTests uses the same singleton, so this test meddles with state another test class owns, and the outcome can depend on run order. The start test should only check that the PLC is created and connected, and leave the system id to OnlineTests.

Right now StartupActionsCreateAndConnectThePlcAndNameTheSystem queues three actions on a StartupViewModel. The first creates the PLC with the configured language code. The second writes SystemID.GetID() into OnlineService.Default.SystemID. The third initializes the PLC. The test then asserts both that the service is connected and that the system id matches. OnlineService.Default is a process-wide default that OnlineTests also works with. The class is in the "PLC" collection, and OnlineTests probably is not, so the two could run side by side or leave the value changed for each other. Owning that value in one place is simpler than coordinating it across collections.

I'll drop the system-id action and its assertion, and rename the test to StartupActionsCreateAndConnectThePlc. The using for Seltevik.Online then has no remaining use and goes away. Seltevik.Online.Models still looks needed, but I should check that after the edit. The header comment should be updated to say the test runs the PLC actions that App and MainViewModel queue, and to explain why the system id is left out. What the test still pins down is that Create followed by Initialize leaves PLC.PLC.Instance.Service.IsConnected true.